The MPP power-transfer test for XCE packet intervals (and several sibling MPP tests) no longer builds. Its calls to the message-wait routine, the validation-helper constructor, the test-description update and the step-result constructor pass arguments by parameter names that those members do not declare. Because of this, the project cannot compile and none of these compliance tests can run. The calls should line up with the members as they are declared today. Values, ordering and test behaviour must stay exactly as they are: a 10-second initial wait, the same timeout, MP_NEG filtering, the PTU_DetectFromPRx coil type, and the same step descriptions and numbers.

Right now this test calls ObjComm.waitforvalidMsgs with the named arguments delaytime, validationtimeout, iupdatecount and sample. It builds a QIvalidationhelper with listofqimsgs, filteridx and coiltype, calls UpdateTestDesc with desc and level, and creates its two QITestResult steps with desc and TestStepNum. C# binds named arguments strictly by parameter name, so any mismatch is a compile error. The same calls are copied across the sibling MPP files in the Power_Transfer_Phase and TD_TTV namespaces, so they all fail together.

The fix depends on the member. For waitforvalidMsgs I keep the named style, because four arguments, two of them bare integers, read badly without labels. I rename them to iInitTimeoutSecs, iEstTimeSecs, iPrevIndex and statusmsgdatalst, keeping the values 10, WaitValidationTimeOut, ObjComm.iFWmsupdateCount and the empty StatusMessage. The QIvalidationhelper constructor and the QITestResult constructor already take their arguments in the natural order (messages, filter, coil type; description, step number). Passing them positionally avoids tying these call sites to parameter names again. For UpdateTestDesc I pass the message positionally and name the second argument reqInd. That keeps the -1 self-describing, since a bare -1 tells a reader nothing.

Positional arguments carry a risk: if a parameter order ever differs from what I assume, the code may still compile but bind values to the wrong slot. ComplianceSubtestEnum and CoilType are distinct types, so that pair is checked by the compiler. The string and int in QITestResult are distinct types too. I still want to confirm the declared orders before relying on them. In sibling files the re-applied UpdateTestResult call also uses a stale name (testResult), which becomes res. This file's INC branch already passes its result positionally, so it is not affected.

The same substitution has to be made in every MPP test file that repeats this block, not only in the few handled alongside this one, or the build stays broken. A test should check that the project compiles. It should also check that this test still produces two steps numbered 1 and 2 with unchanged descriptions, and that a failed capture still reports TEST_RESULT_INC with the same message at index -1.